The asset stats job breaks when an asset's resolved incidents all lack a Created or ResolvedOn date. The day list comes back empty, Max throws, and the run stops, so none of the remaining assets get stats. The job should keep going in that case. It should still store a row for that asset listing its resolved incidents, and leave the day figures blank.

Right now the code builds resolvedDaysList from the incidents that have both Created and ResolvedOn, rounding each difference to whole days. It then calls Max, Min, Average and Sum on that list unconditionally. The existing comment already admits the flaw: LINQ's Max, Min and Average throw on an empty int sequence. If every incident lacks one of the dates, the exception escapes and the loop over the remaining assets is abandoned. Sum would return 0, but that would be misleading.

I'll guard the four assignments with a check that the list has any entries. MaxResolvedDays, MinResolvedDays, AvgResolveDays and TotalResolvedDays then keep whatever the row starts with, which I expect is null. I still need to confirm those properties are nullable, because non-nullable ints would quietly give 0. IncidentsListStr serialization and AddAssetStats still run, so the row is saved. I'm not catching the exception per asset instead, because that would hide real failures and drop the row. The ceiling rounding of the average stays as it is. A test should cover one asset whose incidents all miss a date, followed by a normal asset. It should check that both rows are saved, the first with empty day figures, and the second with correct max, min, ceiling average and total.